The statistics monitor misbehaves in three ways. Its keyboard shortcuts (Ctrl+C to copy, and Shift with numpad * or - to expand or collapse) can act more than once per key press. Skipping the Min. Bag VL row seems to throw off the selected-column count. Drawing the system-variable overlay icon leaks a graphics object each time. Each shortcut should act once per press, and the count should stay correct.

ProcessKeyPreview reads the key from m.WParam and checks ModifierKeys, but it never looks at m.Msg. Key preview also sees messages other than the key-down, probably the key-up and character messages too, so one press of Ctrl+C or Shift+numpad * can copy or expand more than once. I'll send every message except WM_KEYDOWN (0x100) straight to base.ProcessKeyPreview before any shortcut check, and update the comment to say so. That is simpler than filtering each shortcut branch. A test should check that a key-up with Ctrl held does not copy, and that a key-down still does.

In the selection walk, a row with no parent or grandparent is treated as the Min. Bag VL row. The code skips it with continue, but first it decrements numberOfSelectedColumns. That is a column count, and it shrinks once for every such row. This probably makes the copied output too narrow. I'll keep the continue and drop the decrement, then check the copy result with a selection that includes that row.

Separately, the overlay path creates a Graphics from the bitmap and never disposes it. Wrapping it in a using block releases it right after DrawImage. The returned image stays undisposed because the caller owns it.